The host runner sets the job selection, blank-check/erase choice and memory regions only while it runs the job, after Validate. A real host hands these over before Validate, so drivers that map the job choice during validation, such as ObroRel's register steps, see the wrong job. The host should pass job choices and regions up front. The plug-in tests should install the bad-block plug-in the way the host does, not through the test socket.

Today HostRun's Start binds the driver, runs Init, installs the bad-block plug-in and hands over the scheme and settings. JobProcessEnum is only set later, inside RunJob's queue branch, and RunJob builds the region list itself. ObroRel now needs JobProcessEnum in Validate so it can set Parameters.JobOperation, so that ordering no longer works. I am moving the job choice, JobBceProcessEnum (only for IDriverOperationQueue drivers) and MemoryRanges into Start. Start now takes the job and the region index, and the caller parses region once and passes it both to Start and to RunJob.

Because Start already calls the host's InstallBbmPlugin, the test classes should call HostRun.Host.InstallBbmPlugin too. Keeping a parallel helper on TestSocket risks the two drifting apart. PluginManagerTests still needs the plug-in path for its explicit LoadPlugin calls. Rather than reach into TestSocket for it, I keep the same path as a private BbmPluginPath constant in the test. The other fixture that installs the plug-in changes the same way. Whether TestSocket's helper and path can then go away still needs a look at any other callers.

The tests keep pinning the behaviour that matters. A loaded plug-in keeps its settings until it is unloaded, and a second LoadPlugin is ignored. The plug-in data can still be updated, and loading without settings after a failed load gives "Skip Bad Blocks". Constructor and Dispose still unload the plug-in so each test starts clean.